The builder tests swap in a fake "not installed" Unity driver by reflection instead of running against the real Unity Pro driver the builder creates on this machine. The builder holds its driver as the concrete UnityDriver type now, so the test setup breaks. The tests should use the real driver of a machine without Unity Pro.

The fixture currently builds a NotInstalledUnityDriver and writes it into the private _UnityDriver field of ConfigurationBuilder by reflection. The test for a machine without Unity records Driver.Calls before enabling IsUnityUsed. It then checks the count is unchanged after OpenProjectInUnity refuses a ConfigurationV3. The builder now declares _UnityDriver as UnityDriver.UnityDriver, obtained from UnityDriver.UnityDriver.GetInstance, and subscribes via UnityFrameClosedByUserEvent. So the fake no longer fits that field, and setting it by reflection would probably fail at runtime.

I'm dropping the fake and its Driver property from BuilderFixture. The builder keeps its own driver, and the fixture comment now calls it the driver of this machine, which has no Unity Pro. Without a call counter I can't claim that no driver call happens. So the test keeps the observable assertions: UnityPackage is NO_UNITY, InitUnity returns false, and OpenProjectInUnity returns false. The comment then just says the project is refused. Other tests that used _fixture.Driver probably need the same cleanup.